When imported items are matched to existing ones through the index mapping, the wrong existing object can be updated. The match should use each item's mapped Index value, not its position in the collection, so imports merge into the right objects.

Both the generic merge over storage.Objects and the appointment merge first try the Id. Then, if IndexMapping.IsMapped, the Index is not -1 and Contains(Index) is true, they fetch the existing object with GetAt(Index). Contains probably tests the mapped Index value, but GetAt reads by position. When positions and Index values differ, for example after removals or with a different sort, the lookup returns an unrelated object and the import overwrites it. It could also run past the end of the collection.

I'll replace both GetAt calls with a lookup by Index value, FindByIndex. I need to confirm it exists on the collection types used in both places. I prefer that to falling through to the foreach scan, which keeps the index path cheap and explicit. The -1 guard and the Contains check stay as they are. A test should set up an index-mapped storage where one item's Index differs from its position, import an item with that Index, and check that this item, and no other, is updated.